The code that reloads the entry lists on this form (arrhythmia, family history of heart disease, and other thyroid disease) stores each freshly loaded dataset in a variable that is not local to the reload. Every reload therefore writes into state shared across the form. Each reload should own its dataset, so that one list's reload cannot interfere with another's and nothing outlives the reload that needs it.

The arrhythmia and family-history reload blocks first capture the selected IDs from their trees with Functions.GetIDsStringFromTree, while the thyroid block reads a value from uceTHYROEIDIS_Other. Each block then assigns ds = new DataSet() and fills it through an OleDb, SqlClient or SqlCe adapter, chosen by Program.ApplicationIsOnSQL and the Compact flag, with a query over Program.EntryListsTable_Name filtered by EntryType. No declaration accompanies the assignment, so ds is probably a class-level field shared by every reload. The data only matters inside the block that loads it, but the field keeps the last-loaded set alive and lets any other code see or overwrite it. I declare DataSet ds locally in each block. That scopes the data to the reload that uses it and leaves the query and provider selection exactly as they are.

The adapters (oleda and its siblings) are still assigned without a local declaration. I leave them alone here, although they could get the same treatment later. Once all three blocks use locals, the field may have no readers left. I still need to check the rest of the class before removing it, and to keep the new locals from shadowing something that other code expects to see filled. A test should reload each list in turn and confirm that each shows its own EntryType entries, sorted by EntryName, and that the previously checked IDs are restored.